When closed incidents are uploaded, several parameters that the program does have locally reach the central service empty. The event upload carries no main syndrome, caller name, caller number or call channel. The A, B and FR forms carry no patient name parts, age or ID card number, and the dispatch form carries no patient name. These values are already recorded for each event and patient, so the receiving side should get them. The remaining empty parameters, for which the program keeps no value at all, should be written down in one place so they are not mistaken for bugs later.

Upload parameters are matched to local fields by name. The name is upper-cased and stripped of its "in" prefix. When the local column has a different name, `fieldAlias` supplies it, and a name ending in CODE means the code part of that field's "[code] . name" text. Today the dictionary holds only the accident and referral names, such as ACCPLACE, FNAME, IDCARD, HOSPITALREFER and OPERATEUNIT. Parameters like a1_1_2 or A3_1_1_FIRST find no local column with that name and no alias, so they go out empty. The data exists under other names: CBD_MAIN_CODE for the main syndrome, CALL_NAME and CALL_NUMBER for the caller, CALL_CHANNEL_CODE for the channel, the PATIENT_* columns, AGE and PID.

The fix is to add the missing pairs to the same dictionary. I don't want per-form special cases in the upload code. One upload name means the same thing in every form that uses it, so one table keeps the mapping in one place. A0_1_1 points at CBD_MAIN_CODE and A1_1_1/A1_1_2 at the caller. Both A1_1_1_CODE and A2_1_1_CODE resolve to CALL_CHANNEL_CODE, because the forms place the call channel in different slots. For the patient, A3_1_1 maps to PATIENT_NAME, presumably a composed name column that I still need to confirm exists locally. Its _TITLE/_FIRST/_LAST parts map to PATIENT_TNAME, PATIENT_FNAME and PATIENT_LNAME. A3_1_2 maps to AGE, A3_1_3 to PID, and A7_1_1 in the dispatch form to PATIENT_NAME.

Some parameters stay empty on purpose, so I list them in the summary comment next to the dictionary, form by form. Among them are checkedS, a1_2_x, a7_2_x and the A5_2_xDEP names in the event and dispatch forms. In the A/B/FR forms they include CHECK_OUTS, ENABLE_FLAGS, A3_0nn-A3_9_n, A4_x and the OTHERHOSPITALS. RVP's Sex and VictimNo, and the mobile order's inVIC_ID and inA1_4_x, belong on the list too. I also note that the event form leaves its dispatch and patient slots empty, since it goes once per event, not per patient. That explains why A3 and A7 aliases do nothing there. A CODE alias over a local field that is blank or lacks the "[code] . name" form should still give an empty value, not an error. I need to check that against the existing code extraction.

The upload test should assert real values in the new slots. The fixture event gets a CALL_NUMBER, and the test checks that InsertEvent_02 sends it as a1_1_2S. The patient's first name should show up as A3_1_1_FIRSTS. That parameter is in form A, so the fixture dispatch has to go out at ALS level. Its level field changes from A5_1_3 to A5_1_5, presumably the column that selects the form. The RC_CODES check then moves from InsertBForm_03 to InsertAForm_03.